The fit-type classification shows the wrong label in some cases. The interference-fit branch only looks at the first deviation, so the label is not judged on both limits. The fit label should follow the signs of both F1 and F2, so users see the correct fit type.

The code computes F1 and F2 (F2 is Kxc − Zsc, both rounded to six places) and picks the TblFit caption from their signs. The first branch covers F1 ≥ 0 and F2 ≥ 0 and gives clearance, StrRes("12"). The second covers F1 ≥ 0 and F2 ≤ 0 and gives transition, "13". The third is meant to cover interference, "14", but it tests F1 ≤ 0 twice. So F2 is never checked there. When F1 < 0 and F2 > 0, the branch still sets interference, though that sign mix is not an interference fit. This is a copy slip, and the fix is to make the second operand F2 ≤ 0.

Even after the fix, the F1 < 0 with F2 > 0 case matches no branch, and TblFit keeps whatever text it had before. Whether that case can occur depends on how F1 is computed, which I still need to check. Tests should pin down each sign pair, the zero boundaries, and the mixed pair that used to be mislabelled as interference.